The forklift joystick's drag handling uses local names that hide what they hold. There is a local called `Ray` of type `Ray`, a capitalised `Distance`, and `vector` and `p` for the target point and the offset from rest. This makes the clamping logic hard to follow. It also differs from the plain joystick script, which does the same work. The names should say what they hold and match across the joystick scripts, with no change in behaviour.

In the press handler, the forklift joystick builds a plane that faces the camera and passes through the knob. It casts the touch ray onto that plane and stores `v3Offset`, so the knob doesn't jump to the finger. The drag handler casts the ray again, adds the offset, takes the difference from `oldPosition`, and clamps it with `ClampMagnitude` to `radius`. That logic is fine. The problem is naming. A local called `Ray` shadows the type name, `Distance` is capitalised like a member, and `vector` and `p` say nothing. The plain `JoyStick` script is moving to `touchRay`, `end`, `target` and `delta` for the same steps, so I'm using exactly those names here, with `distance` lowercase. A reader can then compare the two scripts line for line.

This is a pure rename inside two method bodies. Every use of each local has to move together. In particular, `Ray.GetPoint` has to become `touchRay.GetPoint`, or it would resolve against the type. The `verticalMoveOnly` branch and `oldPosition` are untouched. A test should pin the behaviour in place. For a given press point and drag point, the knob position should come out the same as before, both inside `radius` and when clamped at it.